The filter conditions that build the additional WHERE text take each condition's operator and place it into the SQL exactly as stored. Anything other than a plain comparison (extra text, unexpected keywords) goes straight into the query. Only standard comparison operators should be accepted, and anything else should be rejected with a clear error. Separately, the weekly start date from the frequency calculation keeps a time-of-day component. The monthly case returns midnight, and the weekly one should too, so date ranges line up.

Two places build `additionalWhere` in the same way. For each condition they append the column text from `GetColumnText`, then `t.Operator` as given, then the value from `GetValueText`. The column and value go through helpers, but the operator is concatenated raw. Whatever string a condition carries becomes part of the SQL. I want one private helper, `GetComparisonOperator`, that both sites call. It trims the input and returns it only if it is one of `=`, `<>`, `!=`, `<`, `>`, `<=` or `>=`. Anything else throws an `ArgumentException`.

I prefer a fixed allow-list over escaping or pattern-matching the operator. The set of meaningful comparisons is small and known, and a switch makes the accepted set obvious to readers. Trimming first lets padded values like " >= " keep working. The trimmed form is what gets emitted, so the surrounding spaces come only from the builder. Keeping both call sites on the same helper stops them drifting apart. Any stored conditions using operators outside this list, such as LIKE, will now fail. Existing data probably needs a look.

In `GetStartDateBasedOnFrequency`, the weekly branch steps `modifedDateTime` back a day at a time, then adds seven days and returns it. It carries whatever time of day it started with. The monthly branch builds a `DateTime` at 00:00:00. I'll make the weekly branch do the same, constructing a new `DateTime` from year, month and day with a zero time.

Tests should check three things. Each allowed operator, with and without surrounding whitespace, produces the expected clause. An unlisted operator or one with trailing extra text throws `ArgumentException`. A weekly start date computed from a mid-day input has a zero time component and falls on the expected day.